The touch manager component does nothing right now. Touching or clicking the object never produces a touch, two fingers never form a pinch, pan or rotate gesture, and no touch or gesture callbacks fire. NumTouches and NumGestures always read zero, and CreateVirtualTouch returns nothing. We want the component to track real fingers, or the mouse when there are no touches, within its configured limits. It should support virtual touches, form a gesture from two touches, and end or cancel touches and gestures cleanly, including when the component is disabled. Games built on it cannot take input until this works.

At the moment every member of the manager is an empty body. Start, Update, FixedUpdate and UpdateLoop do nothing, and CreateTouch and CreateVirtualTouch return the default. FindTouchWithFingerId returns null and CheckMouseInput returns false. NumTouches and NumGestures are getter-only auto-properties that nothing assigns, so they stay at zero. The lists, the gesture field and the event holders all exist, but no code fills them. The fix is to give each member real behaviour and to make the two counts read straight from touchesList and gesturesList, so they can never drift from the lists.

Start calls GetReference. That method caches the transform, falls back to Camera.main when no camera is set, notes whether a Collider2D is present, takes EventSystem.current, and creates any lists or event objects that are null. Update and FixedUpdate each run the loop, depending on runOnFixedUpdate, and set deltaTime from the matching Unity time source so only one of them drives input. UpdateLoop first calls GetReference if myTrans is still null. Then it checks for new input and updates every touch, gesture and tap instance. Touches and taps remove themselves from their lists while updating, so I walk over array copies rather than the live lists. That is easier to read than rewriting the iteration as backwards index loops.

New input comes in two ways. If there are no touches on the device, CheckMouseInput returns true when Input.touchCount is 0. In that case a left-button press makes a mouse touch with finger id -1, provided one does not already exist and the per-touchable limit is not reached. Otherwise each finger in the Began phase gets a touch unless one exists for that id, the global touch count is over maximumTouchesAllowed, or this touchable is full. Virtual touches skip all of this and take ids from 100 upward, looking for the first free one so they never clash with real fingers or the mouse. CreateVirtualTouch can take a world position, which I convert to screen pixels with the camera. CreateTouch runs the new touch's Update right away, so the press lands in the same frame and not one frame late.

For gestures I keep at most one active. When none exists and there are at least two touches, the first two in the list form one. If either of its touches leaves the list, the gesture is destroyed. DestroyTouch and CancelTouch also end the gesture directly when they remove one of its touches. Cancel goes through CancelGesture so listeners can tell a cancel apart from a normal end. OnDisable cancels every touch, but only if touchesList is not null, because a component can be disabled before Start ever ran. DebugPrint logs only when debug_log is set.

This depends on JTouch and Gesture having constructors that take the manager. JTouch also needs a way to set its virtual position, and both classes need their Update, Destroy and Cancel logic filled in. I am adding those alongside. Whatever polls the manager should also be checked now that the counts reflect real state.

Tests should cover several cases. A mouse press creates exactly one touch with id -1 and no duplicate on the next frame. Touch limits are respected. Two virtual touches get ids 100 and 101 and produce one gesture. Destroying either touch brings NumGestures back to zero and fires the gesture end, while cancelling fires the cancel. Disabling the component empties the touch list.